A sale with cash back sends the wrong amount to the gateway. For example, 20.00 with 40 cash back goes out as 100.00 instead of 60.00, so the customer is charged the cash back twice. The gateway should receive the request amount plus the cash back exactly once.

When the request is built, the code sets transRequest.amount to amount_d plus cashbackAmount. The comment there says the request amount excludes the cash back. The cash-back prompt, though, already raises the request amount by the cash back, so adding cashbackAmount here counts it a second time. The simplest fix is to send amount_d as it stands, formatted "0.00" with the invariant culture, and reword the comment so it says where the addition happens. The other choice is to stop the prompt from raising the amount. I would rather not do that, because other code probably reads the raised amount. I still need to check every path that sets amount_d, and whether any of them skips the prompt and so never adds the cash back.

In the same file, the read after the device call should use GetExistingBufferData instead of GetBufferData. That way it takes the data already buffered and does not start a new fetch, and the existing null and cancelled handling stays as it is. A test should pin 20.00 plus 40 cash back to "60.00", a sale without cash back to the plain amount, and a run on a machine with a non-invariant culture.